Several explanatory comments in the consume forms name fields and conditions that the code does not use. The hotkey 1020 comment says the card reader starts only for an RM card format. The remaining-uses grid comments refer to GoodsKind. The comments should describe what the code actually checks, so readers are not misled.

Under hotKeyID "1020", the comment says the card reader starts only when the card format is RM. The code's actual condition is ZENRARENConfig.Sys_UseICCard != 0. Any nonzero setting starts it, and the result still arrives through ic_ICCardReaded. In the loop over countList, the code fetches the goods model with Goods().GetModel and skips rows where it is null. It then filters on GoodsType != 1. The two comments there call that property GoodsKind, which does not exist on the model. Someone searching for the field or reasoning about the filter would be sent the wrong way.

I am only correcting the comment wording and leaving the logic alone. That means the null-check-before-property order stays, and GetModel is still called twice per row. The sibling forms have the same kind of mismatch, such as Goods_IfCount, GetType_ and GUnlimited standing in for GoodsType, and OrderType for PayInfo, so they need the same pass. Since behaviour does not change, a build is enough, and there is nothing new for a test to pin down.